In the handler that turns incoming message data into a timestamp string, each of the four action branches first stores `TimeSpan.FromSeconds(seconds)` in a throwaway local called `xx`. It then formats that value on the following line. The vague name and the extra step make these near-identical branches harder to read and compare. I want the conversion written more directly, with no intermediate variable. Behaviour must stay exactly the same: the same "hh:mm:ss.fff" text and the same event raised with the action and URL.

Right now, each branch that parses `obj["data"]` as a double builds a `TimeSpan` from the seconds and assigns it to `xx`. The next statement formats `xx` with the custom pattern "hh\\:mm\\:ss\\.fff", and the resulting string goes into `OnDataPassed` together with `action` and `obj["url"]`. Nothing else ever reads `xx`. The name says nothing about what it holds, and it adds a line to four places that ought to look alike.

I'm folding the conversion into the format call so that `str` comes straight from `TimeSpan.FromSeconds(seconds).ToString(...)`. I considered pulling the parse-and-format into a shared helper, since the four branches repeat it. That would be a larger reshaping than this cleanup needs, so I'm holding off. Renaming `xx` to something descriptive would also work, but a value used exactly once doesn't need a name at all. The existing comment about 3725.5 producing "01:02:05.500" and days being dropped still describes the expression accurately, so it stays. Some stray blank lines remain in the branches; I'm not touching them.

The edge cases don't change, because the expression and the format string are identical. A position of a day or more loses its day part. `FromSeconds` still throws on NaN or overflow just as before. The `TryParse` guard is also unchanged.

No other code depends on `xx`, since it is local to each block. A test should feed a few second values, such as 3725.5, through each action. It should check that the string passed to `OnDataPassed` is byte-for-byte the same as before.